Buying pieces never combines them. A player can fill the board with identical tier 1 copies, and nothing ever reaches tier 2 or tier 3, so tiers only matter for pieces placed in some other way. When a bought piece makes three of the same piece and tier on the player's side, those three should become one piece of the next tier, up to tier 3. A Druid should need only two copies while its tier's Druid bonus is active. Chains should carry through, so a tier 1 merge can also produce a tier 3.

Today CreateChessByIndex looks over the player's 3×6 side for the first cell holding no piece (ArrayOfChess equal to 666). It places a tier 1 piece there with PlaceChess, has BonusesController.CheckStuff recount the bonuses, and returns. Copies are never counted, so a tier never rises. I will add a merge step after the bonus recount. It has to come after because the Druid rule reads DruidBonus1 and DruidBonus2 from the piece, and those flags are probably set during the recount. Only the bought index needs checking, since no other piece's count changes.

For tiers 1 and then 2, I scan the friendly cells in row-then-column order and collect up to three pieces with matching ArrayOfChess and Tiers. If there are none, I stop. The required count is 3, or 2 when the first piece found is a Druid and the flag for that tier holds. I remove that many pieces: destroy the object, clear Friends, reset ArrayOfChess to 666, and null the Chess slot. Then I place a piece of the next tier on the first piece's cell and recount again, because the board has changed. The loop then moves on to tier 2, so a fresh tier 2 that makes three tier 2 copies merges straight into tier 3. Tier 3 never merges further. I scan the grid instead of keeping a separate count per index, because the grid is already the record of what is placed and a second count could drift from it.

A test should check several things. Three archers bought around another piece become one tier 2 archer at (0,0), with two pieces left and twice the base HP and damage. Nine archers end as one tier 3. Two Druids merge once their bonus is active. An existing test that buys ten copies of index 0 would now merge them, so it needs to buy different pieces.